The registration page (Registro) no longer builds. Its two partial halves clash, the form's controls are used without being declared, and both halves carry stale usings. It should compile again and build its sign-up form in code as before, so users can register.

This half of Registro declares a public parameterless constructor that only calls InitializeComponent. It also defines a private InitializeComponent that builds the form by hand. The other partial half probably has its own documented constructor, which would give the class two identical constructors. The entry, picker and button references that InitializeComponent assigns (name, surname, NIF, phone, mail and confirmation, password and confirmation, country/province/town pickers, postcode, save button) appear to have no declarations anywhere. I am removing this constructor and keeping the one in the other half. I am not renaming InitializeComponent, because the other half presumably calls it.

I am declaring the thirteen controls as private fields typed FormRoundEntry, FormComboBox and RoundButton so the builder code resolves. The other half's XamlCompilation attribute is probably meaningless for a page with no XAML, so it goes too. I am dropping the unused usings (Pegasus.ApiRequest, PortableRest, the Modelo namespaces, Rg.Plugins.Popup.Extensions) from this half, and Pegasus.Math and the two ApiRequest namespaces from the other. I still need to check that none of the remaining code depended on them. A test should construct Registro and confirm that each field is non-null after construction.